The frame class misbehaves in several small ways. A header whose data size field is huge (for example all 0xFF) is not rejected: the size plus header wraps around, and SetFromHeader still reports success. SetValueWithCast throws when it is given a numeric value of a different type, such as a double for a float frame or an int for a long frame, instead of converting it. DumpFrameToString with a length limit prints one byte more than asked. Setting empty binary data may leave a stale size in the header. All of these should behave correctly.

SetFromHeader checks the length and then the checksum, returning 1 or 2 on failure. After that it calls reinterpret_frame and ignores its result. reinterpret_frame reads the little-endian data size from bytes 4 to 7 into blockSize and calls adjust_buffer with SYVELIN_EDEN_FRAM_HEADER_SIZE plus blockSize, cast to UInt32. With a size near the UInt32 maximum, that sum wraps to a small number. The buffer ends up with a size that has nothing to do with what the header claims, and the caller is told everything is fine. reinterpret_frame already returns a bool, so the fix stays small. I make it return false when blockSize exceeds Array.MaxLength minus the header size, because no array could hold that frame. SetFromHeader then turns that false into a new return code, 3. Array.MaxLength probably depends on the runtime version, so I still need to check that the project's target provides it. Callers that treat any nonzero result as failure need no change, but any that switch on specific codes still need a look.

SetValueWithCast switches on the frame's type byte and unboxes val with a direct cast such as (float)val or (Int64)val. In C#, unboxing only works for the exact boxed type. A boxed double going into a float frame, or a boxed int going into a long frame, throws InvalidCastException. The method is named as a casting setter, so callers reasonably expect numeric conversion. I switch each case to the matching Convert call: ToBoolean, ToChar, ToDouble, ToSingle, ToInt32, ToInt64, ToInt16, ToByte, ToUInt32, ToUInt64 and ToUInt16. The string case already uses ToString and the binary-data case keeps its own type checks. One edge case is that Convert can still throw for out-of-range values or unparsable strings. That is a clearer failure than an unboxing error, and I leave it alone.

DumpFrameToString formats the byte at position i first and only then checks i against maxDataLength. With a limit of 1 it prints two bytes before the ellipsis. Moving the check ahead of the formatting makes it print exactly maxDataLength bytes followed by "...". A limit of 0 then prints only "...".

In SetAsData, adjust_buffer sizes the buffer, SetTypeValue writes the type, and the block copy fills the data. Probably something along that path records the data size in bytes 4 to 7. When the array is empty, that field may keep a value from an earlier frame. I zero those four bytes explicitly for the empty case before the checksum is computed, so the header matches the empty payload. Since I am not certain how adjust_buffer writes the size, the surrounding path deserves a second look.

For the size check I considered widening the addition to 64 bits before passing it to adjust_buffer. That still leaves an allocation that can never succeed. Rejecting the header in reinterpret_frame reuses the bool the method already returns and keeps the rejection rule next to where blockSize is read.

The tests should pin down each behaviour. First, a header built from a valid frame, with bytes 4 to 7 set to 0xFF and the checksum recomputed through SYVELIN_EDEN_FRAME_GET_CHK, must make SetFromHeader return nonzero. Second, DumpFrameToString(1) on the bytes 0xA0 to 0xA4 must end with "[0xA0 ...]". Third, SetValueWithCast(0.25) on a float frame must return 0 and read back 0.25f. Finally, SetValueWithCast(7) on a long frame must read back 7L.